Bunker lines on a hire statement invoice always count towards the invoice. Users need to mark single bunker lines as not applying, so those lines stay on the statement without being charged, the same way claims and off-hire entries can be excluded.

The bunker line type in the Soa types namespace holds a name, quantity and unit price, and derives Price from quantity times unit price. Every setter goes through SetField, so edits probably raise change notifications that the invoice view model reacts to. Nothing on the line says whether it counts. The hire statement claim and off-hire types are getting a plain IsApply flag that defaults to true, so I want the bunker line to match that name and meaning. Because this type is observable, the flag needs a backing field and SetField rather than an auto-property. That way toggling it in the grid notifies listeners, and the invoice can recalculate and mark itself modified.

The default must be true. Existing and newly created lines then keep counting, and loading stored data without the field changes no totals. Price stays as it is. Whether a line counts is a separate question, so the invoice's totals code probably has to skip lines where IsApply is false, and that still needs a look. A test should pin down three things: a new line starts with IsApply set to true, setting it to false raises a property change, and the invoice's totals then leave that line's price out.